The onboarding step-surface enum sits at the bottom of the file holding its screen-to-surface map, unlike the shell screen enum, which has a file of its own. Each enum should live in its own file. The account-aware sign-in surface should also be named the same way the post-experience routing names that step.

Today `StepSurfaceMap` turns a `ShellScreen`, an account-aware flag and a `MoneySurfaceKind` into a `StepSurface`. The `StepSurface` enum is declared in the same file, just below the map. `ShellScreen` now has its own file, so the enum here looks out of place. I am moving `StepSurface`, with its doc comments, into its own file in the `Privabex.App.Onboarding` namespace. The mapping switch stays in place. I am not nesting the enum inside the static class, because callers already use `StepSurface` as a top-level type.

The post-experience routing now calls the fresh-sign-in step `AccountAwareSignIn`. So the account-aware sign-in branch should return `StepSurface.AccountAwareSignIn` rather than `SignInWithAccounts`. The moved enum still declares `SignInWithAccounts`, so I need to check that the enum member and this reference use the same name before it builds. Any other uses of the old name need a search too. A test should pin down that SignIn maps to the account-aware surface only when `accountAware` is true, and that unknown screens still map to `None`.